The end-to-end view-model tests, such as the worlds test that lists, imports and deletes worlds, run their async bodies directly on xUnit's test thread with no single-threaded synchronization context. UI-style continuations can therefore land on arbitrary threads, which can make these tests flaky. They should run with a dedicated single-threaded context while keeping their current behaviour and assertions.

Right now Worlds_ListsByLevelName_ImportsIntoANewFolder_AndDeletes is an async Task fact. It builds TestServices, creates a selected instance, and drives view-model commands such as DeleteSelectedCommand, then checks StatusMessage and the Worlds collection. Whatever context xUnit supplies is what the awaits resume on. View models that update observable collections and status text probably assume single-threaded, UI-like continuations, so I want each of these whole-flow tests to run inside one.

I'll make the test synchronous and wrap its body in AsyncContext.Run with an async lambda, so every await resumes on one pumped thread. The body and assertions stay as they are. The using of TestServices lives inside the lambda, so disposal still happens inside the context. The same conversion goes to the other view-model-driven tests in the suite, such as Shell, Library, Play, Servers, Downloads, Community and FirstRun. Narrower async tests like Import_RejectsEntriesOutsideTheWorld stay as they are. The test file probably needs the namespace that provides AsyncContext imported, and the test project a package that provides it.